Under Mono, the DownloadCenterTests suite fails unpredictably. Whichever test first constructs the update provider's WCF client fails: looking up the configured contract scans every loaded assembly, and the Smart Client's WPF types cannot load there. The tests should pass regardless of order.

Today the test class only has an instance constructor. It creates the app data folder and probably starts the ServiceHost in _service. On Mono, the first time an UpdateProviderClient is built, the runtime resolves the configured contract by scanning every loaded assembly. That first scan throws because the Smart Client assembly references WPF types that cannot load here. Later scans skip that assembly and succeed. So the failure lands on whichever test happens to build a client first, and that is a side effect of test order, not a real defect.

I'll add a static constructor that builds an UpdateProviderClient once, calls Abort on it, and swallows any exception, so the one failing scan happens before any test runs. I considered reworking the client config or skipping tests on Mono, but both are more invasive than spending the scan up front. Abort avoids opening a channel. The catch has to be broad because the exact exception type Mono throws is unclear. Running any single test alone, or in any order, should then pass.